When a face-hosted family instance is moved to a new host, the replacement can land on the wrong face. Across several solids, whichever solid is checked last wins. Copying IsWorkPlaneFlipped also fails when the new instance doesn't allow flipping. The instance should land on the truly closest face, and the rehost should succeed whether or not flipping is allowed.

In HostUtils the nearest-face search fetches the new host's solids with SolidExtensionUtils.GetSolids and projects oldPoint onto each face. But `min` is declared inside the per-solid loop, so it resets to double.MaxValue for every solid. Because of that reset, a face on a later solid can replace a closer face already found on an earlier one. The fix is to declare `min` once before the outer loop so the comparison covers all solids. Faces where Project returns null should still be skipped the same way, which I still need to check.

Once NewFamilyInstance creates the new instance, the code sets IsWorkPlaneFlipped from oldInstance without any check. Some families don't support flipping, and the assignment probably throws there. I'll guard it with newInstance.CanFlipWorkPlane rather than wrap it in try/catch, so other errors aren't swallowed. Tests should cover a host with several solids where the closest face is not on the last solid, and a family that can't flip its work plane.